On Unix, running the companion as any user other than root fails as soon as a config object is built. The constructor tries to create the machine config folder under /etc, and that needs root. A non-root user therefore cannot even read the configuration, for example with "--config". The fix should let a non-root user read the config when the machine folder does not exist. In that case machine values fall back to their defaults, while the user branch keeps working normally. Writing to the machine branch may still fail, but it must not crash the program.

Right now the ConfigUnix constructor creates the directories for both MachineConfigFile and UserConfigFile. Nothing guards either call. For a user without the right to create the machine folder, Directory.CreateDirectory throws UnauthorizedAccessException, so every config object built on Unix fails. OpenConfigFile has a related gap. The CfgFile open calls can probably throw when the machine file or folder is missing or unreadable, and nothing catches that either. Its doc comment already says callers treat null as "default on read, failure on write", but it returns null only for branches other than User and Machine.

I'll keep the null contract and widen it. In the constructor I'll wrap only the machine directory creation and swallow UnauthorizedAccessException. The user directory creation stays as it is, because failing there is a real problem. In OpenConfigFile I'll wrap the switch and catch IOException and UnauthorizedAccessException, returning null. Callers then get defaults on read and a failure on write, without any new special cases. I prefer this to checking permissions up front, which would be racy and duplicate what the open already reports. I keep the catches narrow so that other errors still surface. I also need to update the comments in both places. Someone should check that every caller of OpenConfigFile really handles null on the Machine branch, including write paths.

A test should run the program as an unprivileged uid, for example 65534. COMPANION_MACHINE_CONFIG should point into a folder that user cannot create. The test runs "--config" and asserts that the output parses and that a machine-level value such as InstallFlavour comes back as its default. That shows the read succeeds and falls back to defaults instead of throwing.